When saving the master file fails, for example because the target folder does not exist, the program shows "Master File Save Error". After that it stops accepting further files or commands, so the user must restart. After a failed save it should accept files again, as it already does after a failed master read.

In Module1, the catch block of the master save shows "Master File Save Error". It closes FileNum, hides ProgressBar1 and clears errorflag. It never resets Event_sw, though. That flag probably marks that a file operation is in progress and blocks new ones, so after a save error the program appears to stay busy. The failed-read path already leaves the program taking files again, as the test comment says. The smallest consistent fix is to set Event_sw = 0 in the save catch too, next to the other cleanup. Restructuring with a Finally block is another option, but it would change the success path as well, and that path still needs a look before I touch it.

For the test, I'm extending BadFilesAreReported. I'll queue a path in a nonexistent "missing" folder, click SaveMaster100ToolStripMenuItem, and assert the save error message. Then I'll check that the next step, dropping bad.csv on Chart1, still gets processed and reports its daily-file error. That proves the program accepts files again after a failed save. I'll also update the test comment to mention the save case.